The backend role listing fails when a role's user_level has no matching entry in the user levels supplied to it. The whole response errors out over one unmatched level. Such roles should still be listed, with the User Level column left empty.

Right now the record builder looks up the level with _dbUserLevels.FirstOrDefault(l => l.level == role.user_level). It then reads userLevelObject.title directly. When no level matches, FirstOrDefault returns null, so the title read throws. The comment above the lookup even says so. One role with a stale or unknown level therefore breaks the listing for every role. The fix I want is a null-conditional read of title, so the User Level property gets a null value and the rest of the record (id, user_type, role_name, permissions, status) is still built as before. I'll update the comment to say the title is left empty.

I'm not substituting the raw level number or skipping the role. Showing the role with a blank level seems more honest than hiding it or inventing a label. Whether the front end renders a null value cleanly probably still needs a look. A test should feed a role whose user_level matches nothing. It should check that the role still appears and that its User Level value is empty, while matched roles keep their titles.